In this code-behind, several handlers declare a throwaway local, such as a page model or a StackPanel cast, only to use it once on the next line. That adds noise across the recursive TextBox-walking helpers. Collapse these to single expressions and keep the behaviour exactly as it is.

Today dtlist_MouseDoubleClick casts DataContext to EvaluationReviewLinkPageModel into a local named edm and then calls Show on it. TextBoxIsNullOrEmpty recurses into a StackPanel by first storing item as StackPanel in sp and then passing sp.Children. Each of these locals is read exactly once, so inlining the cast into the call changes nothing at runtime. Both forms use an as-cast followed by a member access. If the cast yields null, both throw a NullReferenceException at the same point. I keep the as-cast rather than switching to a direct cast here, because a direct cast would turn a null dereference into an InvalidCastException.

The sibling helpers in other code-behind files, such as ClearTextBoxContent and another TextBoxIsNullOrEmpty, have the same pattern for StackPanel and Border, and I tidy them the same way. In the one file that uses a direct cast, the preceding "is StackPanel" check guarantees that cast succeeds. There is nothing new to test. Existing behaviour should hold: a double-click still opens the review page, and the empty-TextBox check still descends into nested StackPanels.